The Razor views bring in a long list of namespace imports that they no longer use. Some of them, such as the Models sub-namespaces and the Forms.WebForm1 resources, are leftovers. This clutters every compiled view and slows reading, and it risks type-name clashes. Only the namespaces that views actually reference should remain imported, and the views must still compile.

This view's compiled class currently pulls in ObreVio.Resources.Forms.WebForm1, ObreVio.B2E.UI.Helpers.Models and a whole family of ObreVio.Objects.Models sub-namespaces (Common, Abstract, Recruit, Personell, Payroll, the oddly spelled Payrolss, and others). These come from the shared _ViewImports.cshtml, so the real fix is to trim that file. The generated using lists in each view then shrink to match. The generated code in the other views shows the same pruning. I keep ObreVio.Resources, ObreVio.Objects, ObreVio.Objects.Enums, the Kendo namespaces, ObreVio.B2E.UI.Helpers and ObreVio.B2E.UI.Models, plus the view-local ObreVio.B2E.UI.Extensions import from MyTeam.cshtml.

The risk is a view that quietly relies on a type from a dropped namespace. Where a bare name becomes ambiguous, as YesNoEnum apparently does in one view, an explicit alias is better than re-importing a whole namespace. I'll do a full build of every view, with precompilation on, to catch any missing type.